When the include/exclude price request fails or throws, the screen still treats the result as a real answer. It overwrites the cached PriceDetail for the current itinerary with an empty one, so a user who had good cached data loses it after one bad network call. A failed fetch should leave the cached copy untouched and simply stop loading.

Today GetIncludeExcludePriceData returns response.PriceDetails only when the response is non-null and Result is true. In the else branch, and after the catch reports the exception with the user's details, it returns a new empty PriceDetail. The caller already guards with an early return on null. That return hides the loading dialog and clears IsBusy. Because the method never returns null, that guard never fires. The empty object is then written to App.cache under "PriceDetail" plus the ItineraryNo, wiping whatever was stored before. The caller then reads Includes.FirstOrDefault() from it.

The simplest fix is to make the method return null on both failure paths. The existing guard then does what it was meant to do. I could add an "is empty" check in the caller instead, but null is the clearer failure signal, and the guard and cleanup are already in place. I also need to update the doc comment and the two caller comments that describe the old never-null contract. Other callers of this public method probably need a look, in case they depend on getting a non-null result. A test should cover three cases: a failed result, an exception, and a successful call. In the first two, the cached entry stays unchanged and IsBusy ends false. In the successful case, the result still overwrites the cache.